The GameStart scene boots with no components on its root, so no UI ever appears: no background, no login screen, and no screen anchors at the corners. The scene should start with the UI layer in place, with its corner and 3D-centre anchors placed at the screen's edges, so the first screens show.

Right now Install registers GameStart with an empty type list, and Configure does nothing with the root it receives. So nothing ever creates or shows screens, and code that reaches for UIManager.Instance has nothing there. I'll list UIManager as the GameStart root type. Its Awake sets Instance, computes the logic size and keeps the root across loads, and its Start creates MainBG and LoginUI.

UIManager's anchors are plain Transforms. Something has to pin them to the screen corners, so in Configure I cast the root to UIManager and attach the placement components (LeftTopNode, LeftBottomNode, RightTopNode, RightBottomNode, Center3DNode) to the matching anchors. Center gets none, probably because it stays at the origin. A null check keeps Configure harmless for other roots. This probably assumes the anchor fields are already set when Configure runs, which I still need to confirm. A test should check that after GameStart loads, UIManager.Instance exists and each corner and Center3D anchor carries its node component.